The cash flow forecast source still marks its queries for self-skipping through the old transaction-data value and the old single-source skip call. Neither fits the reworked query API any longer. Queries that also reach forecast data must still bypass this source while balances are fetched, so its own forecast cannot feed back into the balances it is built from.

Before asking the facade for simple balances, the source walks its queries. It calls Skip(this) on each query whose TransactionData is AccountingCircle, then calls ClearSkip on the same set afterwards. The transaction-data values have been reduced: elsewhere, All becomes Both, and Cleared, Booked, BookedOnly and Closed all become RealData. AccountingCircle probably no longer exists. Skip now takes a collection of IPluginTransactionDataSource, as the percent-accounts source already shows with a one-element array.

The queries that can reach this source are the ones asking for Both, so both filters switch from AccountingCircle to Both. A RealData query should probably not reach a forecast source at all, so it needs no skip. I pass a single-element array containing this rather than adding an overload. The skip and the clear must keep using the same predicate, or some skips would be left in place. A test should check three things: Both queries are skipped during GetSimpleBalances and cleared after it, RealData queries are never touched, and the facade does not call back into this source.